The test scene helper that drops a cat from a height can only drop a base cat. A bomb cat is therefore never tested the way players really place it: falling into play. The helper should accept any cat prefab, so that a bomb cat's countdown can be tested from the drop.

Right now FallingCat always instantiates CatPrefab() at (x, from, -9) and sets targetPosition to (x, y - 10, -9). That mirrors how DroppableBaseCat.OnUpCat drops a cat, but only for the base cat. The bomb test builds its BombCatController in place, so it starts with the countdown as the bomb's other code sets it up. It never checks that the countdown starts only after the landing, when the idle state is entered. I'll add an optional prefab parameter that defaults to null and falls back to CatPrefab(). Existing callers keep their behaviour, and I avoid a separate FallingBombCat helper per type. The doc comment needs to mention the new parameter.

The bomb test can then pass Scene.Cat<BombCatController>(0, 0, false).gameObject as the prefab and cast the result. Idle_BombCatState.Enter should also stamp startTime_StartCountDown. The test should wait until the cat reaches IDLE, confirm it is still IDLE a short while later, and then confirm it switches to BOMB.